In the Einstufung (care level) edit dialog, editing the Bemerkung or Punkte of an existing care-level detail entry is not seen as a change. The form stays unmodified, so the user is not asked to save and the edits can be lost. Such edits must mark the model dirty.

GetValueHash currently builds a tuple of Bemerkung, VonDatum, Stufe, PflegeStufeDetail and BemerkungPunkt and takes its hash. PflegeStufeDetail is a collection. Its GetHashCode is probably reference-based, so the hash only changes when the collection instance itself is replaced. Changing a field inside one of its items leaves the hash the same, and the edit goes undetected.

I'll replace the collection in the tuple with a helper that walks PflegeStufeDetail and feeds a HashCode with each item plus its Bemerkung and Punkte. Keeping the item itself in the hash means adding, removing or reordering items still changes the value. Hashing the collection's contents here is simpler than making the detail type implement value equality, which could also affect how those objects behave elsewhere. An empty collection gives a stable hash. A test should edit a detail's Punkte and then its Bemerkung, and assert that the value hash differs from the original each time.